The Sirona server agent answers a Get with a reachability DTO of the wrong type, so the gateway cannot rely on the reply. A Get to ServiceAgentSironaServer should return the server DTO type the rest of the application now uses, with IsReachable set, so the reachability check works end to end.

Right now ServiceAgentSironaServer ties its channel to CDtoSironaServer. When a Get arrives, OnMessageGetReceived builds a CDtoSironaServer, sets IsReachable from IsReachable(), and sends it. The server DTO the rest of the code works with is probably CDtoEvvovikServer, implementing IDtoEvvovikServer. The agent still names the old type in two places, so its channel and its replies disagree with what callers deserialize. Program.Start now creates this agent over a shared SidexisManager, so the mismatch will surface as soon as a request reaches it through the gateway.

The fix is to switch both places to the Evvovik type: the type given to ServiceAgentChannel in the constructor, and the object OnMessageGetReceived creates. The channel type and the sent type have to change together, or the wire type and the payload drift apart again. I keep the agent's class name, because the gateway addresses it as "ServiceAgentSironaServer". Anything else still referring to CDtoSironaServer needs a look. A test should send a Get to ServiceAgentSironaServer and check that the reply deserializes as CDtoEvvovikServer with IsReachable true.